Conversion code has to write the magic number 7 wherever it checks for version 7 source databases, and the integer and string parameter helpers can only be called in the awkward form that passes the command as the first argument. I want a named version value, and I want the helpers callable directly on any command object, so conversion code reads clearly.

Today `AddIntegerParameter` and `AddStringParameter` in `modUtilites` take the `IKdoLib.IKdoCommand` as their first argument and forward to `AddParameter`. The integer helper passes a length of 0, and both default `eType` to `ptNoConversion`. Because the module is a VB Module, I can mark both helpers as extensions with the fully qualified `System.Runtime.CompilerServices.Extension` attribute. That lets callers write `oCommand.AddIntegerParameter(...)`, and existing calls in the prefix form keep compiling. The first parameter is `ByRef`. VB permits that on an extension, and neither helper reassigns the command. I should check that `IKdoCommand` has no instance member with either name, because an instance member would win over the extension. I'll also put the version 7 number that ConvertProcess converts behind a documented public constant next to the other module constants, rather than leaving bare 7s at each comparison.

A test should call each helper in extension form against a managed command. It should confirm that `AddParameter` receives the right name and value and the default `ptNoConversion` type, and that the integer helper passes a length of 0.